The parameter of NavigateToBeginPreSessionUseCase is called `wsc`, a cryptic abbreviation that hides what it carries. It should be called something readable, the same way in the router interface, its implementation and the test fake, so the navigation code is easier to follow.

The router interface declares NavigateToBeginPreSessionUseCase(WarpdriveSuccessAuthCredentials wsc). AuthenticateRouter passes `wsc` into SetWarpDriveAuthInfo on the BeginPreSession presenter. The test fake in the SignIn tests stores it in WarpDriveCredentials and records "BeginPreSession" in Calls. The abbreviation tells a reader nothing. The type already says these are successful WarpDrive auth credentials, so `credentials` is enough, and it is much clearer at call sites and in the lambda.

This is a pure rename with no change in behaviour. I keep the method name, the parameter type and the fake's recorded call string as they are. I rename the parameter in all three places together so the interface and its implementers match. C# would compile even if they didn't match, but named-argument callers bind to the name they compile against, so consistency matters. Any caller passing `wsc:` by name needs checking across the project. Existing tests that assert WarpDriveCredentials and the "BeginPreSession" call should pass as they are, with no new test needed.